Using items is counted in the loot statistic even when the item does nothing. A health potion used at full health with no poison, or a moonstone or voodoo doll used when there is no valid target, still raises the count. The count should only go up when the item actually takes effect. Separately, when the bomb outcome of the random item roll happens, the bomb shows the global bomb counter instead of its own countdown value, which was just reset. The loot figure and the bomb label should both reflect what really happened.

Right now HealthPotion, Moonstone and Woodoo all increment gControl.gameLoot as their first statement, before any condition is checked. That is why the loot count goes up even when the item falls through to the else branches without effect. In HealthPotion the item only does something when playerLifeAmount is above zero and the player is either below playerLifeAmountMax or poisoned. In Moonstone the effect happens when the monster is alive and not hidden or a minion is present, or, as a second case, when the monster is dead and the item converts through Bonus. Woodoo has its own success path: a target search that sets playerFound, and only then plays the roar sound. Its other success path is the dead-monster, no-minion branch that calls Bonus.

I am moving the increment into each success branch instead of guarding it with a separate combined condition. That keeps the counting right next to the code that applies the effect, so a later change to one branch cannot drift out of sync with it. In Woodoo the increment goes inside the playerFound check, so a doll used when no target is found does not count. One thing to note: Moonstone still instantiates the magic cloud on every use, whatever the outcome. I leave that as it is, because it is visual feedback, not loot.

In the dice branch for values 51 through 60, the bomb's countdown is set to 0, but the label reads gControl.bombCounter. It should read the item's own BombItem countdown, so the label matches the value that was just assigned. Tests should check that gameLoot stays the same for each failure path and goes up by exactly one for each success path, and that the bomb label shows "0".